The form list page puts field values from each data row straight into the HTML table. When a form's name or other text contains characters such as <, > or &, the page layout breaks or shows the wrong thing. These values should always appear as plain text.

The loop builds a two-column table and uses ctrl to switch between opening a row and closing it. Each cell is filled by string.Format with the xtem template, curpx, and dr[2], dr[3] and dr[4] from the data row. Those three values go in raw, so any markup characters in the stored data become part of the page's HTML.

I can't encode the whole formatted string, because xtem carries the cell's own markup. I'll wrap each of the three row values in HttpUtility.HtmlEncode before formatting. Both the ctrl == 1 branch and the else branch have the same call, so both need it. I'm leaving curpx alone because it's probably a prefix the page computes itself, though that is worth a check. HtmlEncode also escapes quotes, which matters if xtem puts a value inside an attribute. If a value is placed in a URL, it may need URL encoding, so I still need to look at xtem. A test should use row values containing <, & and a double quote, and confirm they show as literal text in both columns.